Today the app has no way to choose how DNS is resolved when the core runs. Users cannot pick the upstream servers used inside the tunnel, cannot resolve the proxy servers' own names outside it, and cannot split domestic from foreign lookups or send certain domains to a chosen server. The private account sign-in stores only a logged-in flag and a username, so the session and the account's subscription are lost between runs. The app also has nowhere to record which analytics service it reports to. All of this should be settable and should persist in the saved configuration.

The Config class holds one settings object per area: core basics, system proxy, TUN mode and the private API. PrivateApiItem keeps only IsLoggedIn and Username. Nothing holds DNS choices, so the DNS settings window and the code that builds the "dns" part of the core config have nothing to read from or write to. The sign-in flow has to remember the API base address, the session token and the id of the subscription that holds the account's servers. Without those it cannot reconnect or refill that subscription after a restart.

I am adding two properties to Config, VeloDnsItem and MatomoItem, each initialised with new(), following the pattern the existing items use. That way an older saved config without these sections loads with defaults instead of nulls. VeloDnsItem holds the tunnel servers list, a bootstrap server, a flag to include the system's DNS servers, a bind interface that stays empty to let the system choose, a split-DNS switch with domestic and foreign server lists, and custom "domain server" lines. Plain lists and strings keep serialization simple, and the view model converts them to and from text. MatomoItem only needs a base URL. PrivateApiItem gains ApiUrl with a default, plus a nullable Token and SubId, since both are absent until the first sign-in.

A test should load a config that lacks the new sections and check that every default is applied. It should also round-trip a populated VeloDnsItem and PrivateApiItem through save and load. One more check: an empty BindInterface must produce no bind_interface key in the built DNS config.